The department combo box only refreshes the list when a different item is picked. Editing its text, by typing or by setting the text in code, does not trigger the refresh. The list should follow the department text like the other combo filters do.

Today the subscribe/unsubscribe toggle wires cmbDepartment_TextChanged to cmbDepartment.SelectedIndexChanged. So the handler runs only when the selected index moves, despite its name. Text typed into the box, or text set without changing the index, is ignored. The same screen is probably moving its combos to ComboBoxEX, and other forms are switching their filter combos to TextChanged as well. This handler should therefore hang off TextChanged too.

Both halves of the toggle have to change together. The comments rely on -= removing a delegate that compares equal by target and method. If the += moved to TextChanged but the -= stayed on SelectedIndexChanged, the detach would do nothing. The handler would then stay attached and a second true call would subscribe it twice. The paired attach/detach elsewhere on the screen must switch in the same way, and the designer file's wiring needs a look. TextChanged probably fires more often than SelectedIndexChanged, for example once per keystroke and while the DataSource or items are reset. Any code that fills the combo should keep running with the handler detached. A test should check that editing the department text reloads the list exactly once. It should also check that a false-then-true toggle leaves one subscription, and that text changes while detached cause no reload.